The chase board test checks that players from level 25 are listed and that a fled target clears the chase. It never checks the "换一拨" (change) button. The test should show that this button asks the server for a fresh list and that the new list replaces the rows shown.

Right now the chase board test opens the panel, receives a board, and waits until the grid has one row named "凶25". It checks that the empty marker is hidden. Then it goes straight to the chase flow, setting ActiveManager.Instance.ChaseUserID and clicking chaseBtn. The changeBtn on the panel is never exercised. So if it stopped sending the refresh request, or a second board were appended instead of replacing the rows, nothing would catch it.

I'm extending this same test rather than writing a new one, because the peer, the panel and the board are already set up here. I click changeBtn through UIEventListener and expect stReqFreshZSBoard_CS. Then I rename the board's second entry to "凶新" and send the board back. The wait condition requires both that the child count is still 1 and that the single row's name is "凶新". That pins down replacement, not appending, and shows the level filter still applies. The chase section that follows needs to keep working on the refreshed row. I also rename the test so it states the new behaviour.